The branch proxy's last-modified check misses changes it should catch. Edits in the institution directory, and changes or deletions inside subfolders of the report, resource and institution directories, do not move the timestamp, so stale content gets served. It also throws when no watched files exist. It should cover all these directories with their subfolders and tolerate an empty file list.

Today GetLastModified takes the maximum LastWriteTime over GetAllFiles and, separately, over the top-level DirectoryInfo of BranchClientReportsDirectory, EngineReportsDirectory and ResourceDirectory. Both calls to Max throw when their sequence is empty. InstitutionDirectory is not checked at all. Only the top directory itself is read. A file deleted from a nested folder bumps that folder's write time, not its parent's, so the deletion never shows up. The comment further down already says directory times are included to catch deletions, so nested folders have to count as well.

I'll add InstitutionDirectory to the array. Each directory that exists gets expanded with GetDirectories using SearchOption.AllDirectories. A missing directory stays as the single entry, which is what happens today, so enumerating it can't throw. Because the recursion only runs when dir.Exists is true, I don't have to change how missing directories behave. On the file side, DefaultIfEmpty(DateTime.MinValue) lets an empty file list fall through to the directory date. The directory Max still throws if none is configured, and the doc comment needs to say so. Tests should check three things: a deletion in a nested subfolder advances the result, an institution-directory change is picked up, and an empty file list no longer throws.